The material section of the gate pass page has no place to list the items being carried in or out, so whatever the add button collects can't be shown to the user. Each material entry needs a visible item list in its section.

The generated page builder in the ASP namespace builds each section's markup and controls: the links row, the visitor, parent, staff and material divs, and then the vehicle div. The code-behind now declares a protected GridView named gv_items and describes it as the material entry's item list, filled by btn_add_Click. The page tree never creates it, though. That leaves the field null, and any binding from the add handler would fail. So I build the grid right after the material div is constructed and add it to div_matitem's Controls. That keeps it in the material section and ahead of the vehicle block.

I'm not putting it in markup in the page file. The rest of this builder creates controls in code, and the field already lives in the partial class. Because the grid is assigned to this.gv_items, the code-behind field and the control match. I still need to confirm that div_matitem exists by this point and that btn_add_Click binds data to the grid. A test should press add in the material section and check that the grid renders the new row.